On the monthly sales-order entry pages, the quantity (数量) and amount (金额) that users type into the 12 month rows lose digits when saved. Money values past about seven significant figures come back rounded, and cents drift. Because of this, the check that decides whether a month was edited can judge an unchanged row to be different from what is stored. Quantities and amounts should be kept exactly as entered, from parsing the form through to saving and that comparison, on every page that uses this monthly grid pattern.

Today the page builds a DataTable with a month column typed as int and two value columns, 数量 and 金额, typed as float. It fills each row by reading the posted Row{m}Column1 and Row{m}Column2 fields with Convert.ToSingle inside try/catch blocks. Then SaveAddRecord and SaveEditRecord loop over 12 rows. They read each non-null cell back through its string form with Convert.ToSingle into float locals nNum and nMoney, and pass those to the insert path or to IsEditedRecord.

The cause is the single-precision type itself. A float holds roughly seven significant decimal digits and cannot represent most decimal fractions exactly. An amount such as 1234567.89 is already wrong once it is parsed. Round-tripping through ToString and parsing again can add more noise. For a money column that is not acceptable. It also weakens IsEditedRecord, which compares the entered values against what is stored and can report a difference that the user never made.

I am switching to decimal end to end rather than to double. Double only moves the precision limit further out and still cannot hold values like 0.1 exactly, while decimal is the type meant for base-10 money. This means the column types, the Convert calls in the form-reading loop, the nNum and nMoney locals in both save methods, and the IsEditedRecord parameters all change together. Otherwise the compiler would need casts that bring the loss back. The year variables, including the float iYear in SaveAddRecord, are not part of this and I leave them alone. The same grid pattern appears in several sibling pages in this namespace, and they get the identical treatment so the pages do not drift apart.

There are edge cases to think about. Convert.ToDecimal parses with number styles that do not accept exponent notation, so an entry like "1e3" that float used to accept will now throw. The existing catch swallows it and the cell stays empty. That is the same outcome as any other unparseable input, but it is a small behaviour change. Very large inputs beyond decimal's range also throw and are caught the same way. Culture handling stays as before, since both conversions use the current culture. Decimal also keeps the scale as typed, so "12.50" formats back as "12.50". I need to check how IsEditedRecord and the insert and update code put these values into their SQL strings, because the formatting of the number there can differ from before.

Beyond this page, I still need to look at the database column types behind 销售订单_地区商品 and the related tables. If they are real or float columns, storing exact decimals will not help, and the comparison in IsEditedRecord may still mismatch after a round trip. I should also look for anything else that reads theDTable, such as subtotal code, and probably assumes float cells. Casting those would now fail at runtime.

A test should enter an amount with more than seven significant digits and two decimal places, save it, reload it, and confirm the value matches exactly. A second test should re-save an untouched month and check that IsEditedRecord reports it as unchanged. It should also confirm that blank or non-numeric entries still leave the cell as DBNull and are skipped as before.